In the cannon flower's attack handler, the spawned bullet sits in a local named BulletGameObject. The name is misleading: the value is a Transform, not a GameObject, and it breaks local naming style. I want it renamed for readability, with behaviour left exactly as it is.

When the animation event named EventAtk fires, the handler spawns ThornDan through GameData.Instance.effects.Spawn and gets back a Transform. It places that at AttackPosition, scales it from a tenth of the cannon's localScale up to full size over 0.5 seconds with DOScale, calls Init(Vector2.up) on its E8ThornDanController, and then copies the cannon's eulerAngles onto it. All of that stays as it is. The only trouble is the local's name. BulletGameObject suggests a GameObject, which makes calls like .transform.position and .localScale look odd, and the PascalCase reads like a field or type.

I am renaming the local to bullet in every place it is used within this block. The variable is scoped to this block, so nothing outside it needs to change. I am also leaving the existing comments alone, including the one about Init taking local up before the rotation is copied, because the ordering matters and is unchanged. Since behaviour is untouched, a compile and a quick in-game check that the attack still looks the same is enough.